The "hit" console command decides what to do from a validity check whose target parsing only happens if earlier alternatives in the same condition fail. The later dispatch then looks only at the command name. A bare or otherwise accepted "hit" can therefore reach scene.Hit with an unparsed target, which defaults to the enemy. "hit" should act only when the target is actually "enemy" or a valid civilian index.

Today the accept/reject test for a command is one long disjunction. The "park"/"road" check and the `button != null && value == ""` check come before the "hit" clause. That clause calls int.TryParse on the civilian index as a side effect. If an earlier alternative is already true, short-circuiting skips the parse and `civilian` stays -1. The dispatch branch further down only tests `command == "hit"`, so it can run scene.Hit on scene.enemy even though the value was never checked. For example, a reflected Gameplay method with that name and an empty value would go through the hit branch and hit the enemy first, reaching the button branch only if that hit succeeded.

I want to compute the target check once, up front, as a single boolean `hit`. That way the parse always happens before anything relies on `civilian`. Both the validity test and the dispatch branch then use that same boolean. Only "enemy" or "civilian N" with N from 0 to 3 counts as a hit. Anything else falls through to the existing paths or returns false. Tests should cover "hit enemy", "hit civilian 0" and "hit civilian 3". "hit civilian 4", "hit civilian -1" and a bare "hit" should be rejected or left to the button path, never hitting the enemy. I still need to check whether Gameplay now declares a method that "hit" could resolve to.